Combining skinned meshes that have more than one submesh produces broken texture mapping. The combined mesh ends up with more vertices than the UV data we collect for it, so UVs are misaligned or short. The UV data should match the combined vertex count, so multi-submesh meshes texture correctly.

For each SkinnedMeshRenderer, the code adds one CombineInstance per submesh, and every instance points at the whole sharedMesh. CombineMeshes copies all of the mesh's vertices for each instance, so a mesh with N submeshes contributes N times its vertex count to the result. Meanwhile I add sharedMesh.uv to UV only once and bump UVsixe by a single uv.Length. That makes newUV shorter than the combined vertex list whenever subMeshCount is above one, and every later mesh's UVs shift out of place.

The simplest fix that keeps the existing per-submesh instance structure is to repeat the UV array once per instance. I'll collect the repeats into a per-renderer list, add that array to UV, and size UVsixe from its count. Extracting only each submesh's own vertices would be cleaner, but it means rebuilding meshes, so I'm not doing that here. A test should combine a two-submesh mesh with a one-submesh mesh and check that the UV count equals the vertex count.